After the client loses its connection, the monitoring loop discards its configured secondary polling interval and keeps using the disconnected interval once the connection comes back. While disconnected, status-change signals can also wake it early. The loop should wait at the disconnected rate, respond only to restart and stop, and resume the configured interval after reconnecting.

Right now, whenever IsConnected is false, the loop assigns MAIN_PULSE to secondary_pulse. It then calls WaitHandle.WaitAny on the full waitHandles array, using that overwritten value as the timeout. The assignment changes the stored setting, not just the current wait. So after a reconnect the loop probably keeps polling at MAIN_PULSE unless some other code resets secondary_pulse, and I still need to check whether anything does. Also, while disconnected, any of the four events can cut the wait short. That includes the status-change ones, which mean little without a connection.

I'll leave secondary_pulse alone and decide the wait inside the WaitAny call, based on the tracked connected flag. When connected, it waits on waitHandles with secondary_pulse. Otherwise it waits only on RestartEvent and ThreadStopEvent, with MAIN_PULSE as the timeout. The choice follows connected, not IsConnected. On the first pass after a drop, connected has probably already been cleared by the transition branch, but that needs confirming. A test should check that secondary_pulse is unchanged after a disconnect and reconnect cycle. It should also check that stop and restart still wake the loop while disconnected.